The automatic histogram bin size has nothing that pins its behaviour down: the mean of the per-series estimates kept to a readable number of bins, the combined range, and snapping to a step the bin size control offers. It needs coverage, and estimates should be easy to build directly.

The shared-estimate code builds an AutomaticBinSizeEstimate using named arguments binSize, rangeLow, rangeHigh and binSizeStep. The bin size is the mean of the valid estimates clamped between totalRange / _mostBinsAcrossThePlot and totalRange / _fewestBinsAcrossThePlot, and never below the finest step. I am reshaping the estimate type, probably into a positional record struct whose parameters are BinSize, RangeLow, RangeHigh and BinSizeStep. Named arguments have to match parameter names, so this call must switch to the PascalCase names. I am keeping the named form rather than switching to positional arguments, because naming them protects against swapping the two range bounds. The computed values themselves do not change.

The new tests build estimates with three arguments, so BinSizeStep probably needs a default. Other callers that use the old camelCase names will also need a look. The tests should check three things. First, that Shared takes the mean of the estimates, keeps the result between 10 and 75 bins across the combined range, and skips null estimates. Second, that degenerate inputs give null: a zero-width spread, or a fullest bin with no events. Third, that Fit snaps to readable steps or whole samples within the control's limits.